The in-run swipe, through the game's UI interface, turns the runner instantly. The held A/D keys work differently: they make the runner run that way for as long as they are held. Swipes should behave the same way. Scripted input should also be able to hold a swipe for a given time, just as it can hold a key.

Right now `roleMoveToRight` and `roleMoveToleLeft` call `player.TurnRight()` and `player.TurnLeft()`. That is a one-shot facing change. It is not the run request the keyboard makes. The held A/D keys instead set `player.holdKeyType`, and `PlayerControl.UpdateEvent` clears that field each frame. Setting `holdKeyType` to `HoldDirKey.Right` or `HoldDirKey.Left` from the interface puts the swipe on the same path as the keys. I don't have to copy the key logic into a new turn-and-move call. The request only lasts one frame. A caller that wants a sustained run has to ask every frame.

So the scripted `swipe` command gets an optional seconds argument. It repeats the interface call once per frame for the ceiling of seconds over `StandInEngine.FrameTime`. With no time given, it makes at least one call. A test should pin down three things. A zero-time swipe runs one frame. A timed swipe keeps moving the runner the whole time. Movement stops once the requests end.